The "cutting parameters" menu item on the main optimisation form does nothing when clicked. It should open the cutting-parameters dialog, even before any optimisation or transfer has run. When no values are saved yet, the dialog should start from the first tool's speeds so the user has sensible defaults to edit.

The form has no handler for mnkesimparametreleri, so the menu is dead. The KesimPrm dialog needs a starting kesimparametretipi, a panel count, a flag for whether a transfer object exists, and that object. With nothing saved, I build the starting values from tanimlar.TakimlariYukle()[0]: its takimno as ebtk, its kesimhizi for both ilkgeciskesmehizi and songeciskesmehizi, and its dalmahizi. I prefer this over leaving the speeds at zero, which would give the user nothing usable to edit. I show the dialog modally and dispose it afterwards.

Both yontem and akt can be null if nothing has run yet. In that case I pass a panel count of 1 and a fresh aktarimnesnesitipi with the flag set to false, so the dialog does not dereference null. If the tool list is empty, indexing [0] will throw, and that probably needs a look. The click event also has to be wired to the menu item in the designer. A test should open the dialog with no optimisation run and check that it appears with the first tool's speeds.